The per-connection thread procedure in ThreadedSocketInitiator, and its SSL counterpart in SSLThreadedSocketInitiator, keeps the initiator it unpacks from the thread data in a variable called `y`. The name tells a reader nothing. It should read as what it is, the initiator, so the connect, read-loop and cleanup logic is easy to follow. Behaviour must not change.

The thread procedure takes a KeyValuePair of initiator and connection. It stores the key in `y`, marks the session connected, and calls `qfSession.next()`. It then reads until `y.isStopped()` or a failed read. If the initiator is not stopped, it calls `y.removeThread(s)`. Either way it calls `y.setDisconnected(sessionID)`. The single-letter name buries the role of the object behind every one of those calls. The surrounding comments say the initiator's stop state decides who clears the thread entry, so a clear name matters for understanding that rule. I'm renaming the local to `initiator` and leaving every call and condition as it is. A longer name like `threadedInitiator` adds nothing, since the type is already on the declaration.

SSLThreadedSocketInitiator copies this procedure with the same `y` variable, so I rename it there too and keep the two consistent. Both are plain local renames with no new behaviour, so existing tests should simply keep passing. What matters is that nothing beyond the name changes in either method.